Some tests in the test class are harder to read than they need to be. The proxy address is built by string concatenation around a fixed port when it could be written as one literal. Several premise and invoice assertions call Row(...) twice on the same key just to pick two columns. The tests should read plainly and fetch each row once, while checking exactly the same values as now.

When the test helper starts the process, it sets http_proxy by appending the number 8802 to a string. The result is the same text as the FURS_URL value on the next line, apart from the trailing slash, so one literal says it more plainly and makes the two settings easy to compare. In V1Premise, in the test that registers a certificate and then runs "pp P1", and in the test that runs "rac F1", the assertion calls Row twice with the same key to read index 5 and index 7. I don't know how Row is implemented. It probably reads or parses some output each time, so two calls do the lookup twice. If the underlying data ever changed between calls, the two columns could also come from different reads.

I'll store the result of Row in a local string array called row and index into that for both columns. The expected values stay exactly as they are: "1" and "OK", "1" and an empty string, and "9" with the ElectronicDeviceID error message. Behaviour does not change, so the existing assertions are the test. They should still pass with the same indices and strings. Other tests in the class may use the same double-call pattern and are worth a look for consistency.